Starting the editor with a project file that does not exist, for example a stale path handed over at launch, should still open the main window normally with nothing loaded. It should not break startup, and a test should guard this.

The test helper StartEditor builds a GUICore, creates MainForm(core) and shows it. It has no way to hand the form a file to open at startup, so the launch-with-a-file path has no test coverage. In the editor, Open constructs an XmlGraphStorage and calls Restore directly. For a missing file that probably throws, so the existing "graph == null" branch, which reports error 722, is never reached. I plan to check System.IO.File.Exists first and treat a missing file as a null graph, so the existing error handling covers it. A broad try/catch around Restore would also hide genuine parse failures, so I prefer the explicit check. While I am in there, the open and save dialogs should get the main form as owner, with focus returned to it afterwards.

For the test, StartEditor takes an optional file argument and sets it on the MainForm as the startup file before Show. The new fact passes a nonexistent path under BinFolder.Path. It asserts that the form is visible and that the core is empty, meaning no graph was loaded.